Two gameplay bugs need fixing. First, pressing the Double power-up again while it is still active doubles the damage a second time, but only one halving follows, so the player keeps extra damage for good. A second press should only push back when the effect ends. Second, if the player pauses and the app is then suspended and brought back, the game should still be paused, with the pause panel showing, until the player resumes.

Today `OnProp_Double` always sets `MyActor.singleton.hurt` to twice its current value, then sets `m_fStartTime` to `Time.time + m_DoublePropTime`. The existing comment admits that a second use while active doubles again and only one halving follows. I will guard the doubling on `m_fStartTime == -1`, so a press while active only moves the end time. That relies on the expiry path halving `hurt` and putting `m_fStartTime` back to -1. I need to check that it really does, or a later press would never double at all. I am not tracking a stack count, because the wanted rule is a single doubling with a single end. The test charges the button with `propTimeAdd` until it is enabled, presses twice 60 frames apart, and checks that `hurt` is exactly twice the base. It then checks the value stays doubled just before the effect should end, counted from the second press, and is back to the base value a little after.

For pause, the suspend and return handling probably treats a return as a plain resume and forgets that the player had chosen to pause. The fix should remember that choice, so a return only resumes what the suspend itself paused. That handler still needs a look. The test pauses, suspends, returns and runs more frames. It then expects `PausePanel` and the paused state, and after a click on Resume it expects the state to be playing.